The CQM library no longer builds. Calls into the list search helper that locates a record in a standard's type-sorted list pass the index argument with the wrong parameter modifier. Other call sites use enum members and names that no longer match. The library should compile again, and removing a record should still take it out of both sorted lists.

Right now the removal loop calls ValneVo.SearchList_GetFirstMatching with `ref typeCodeDate1Nullable`. It then uses the returned index to remove the same DataWrapper from cqmStandardObj.dataWrapListDataTypeIdSorted. The helper's signature probably declares that index as an out parameter, so the ref call fails to compile. I'm changing it to `out`. The variable is already initialised to null, so nothing else in this block needs to change. The HasValue guard and the foundObj null check still protect the RemoveAt call when nothing matches.

The same mismatch shows up elsewhere. The DataCondition removal code calls the helper twice, once for each sorted list, and reuses one index variable. Because out always reassigns it, the second search cannot remove at a stale position. Other fixes travel with this one: the list-index lookup moves to the static ValneVo form, PivotRange and LogicalOperator member names are corrected, and some usings are tidied. A test should remove an item and check that both child lists lose it, and that nothing is removed when there is no match.